The test for the rendered samples table parses rows of four cells, where columns 0 and 2 hold timestamps for two series. It never checks that a row pairs samples of different times. I want it to fail when one row shows two different timestamps, so misaligned merging gets caught.

The test pulls every four-cell row out of the page with a regex and keeps the rows where some cell starts with a digit. It then looks at columns 0 and 2 separately, filtering to non-empty cells in each. Because each column is checked on its own, a row could put a time from one series next to a different time from the other series and the test would still pass. Merging rows by position instead of by time would slip through.

Before the per-column loop I'll add one assertion over all rows. Each row must have column 0 empty, or column 2 empty, or both equal. That allows rows where at most one series has a sample and rows where both share a time, and rejects anything else. I compare the strings exactly, which assumes both columns use the same time format. That probably holds, but it still needs a look. No other code has to change.